The trend queries in the monitor repository are cluttered with explicit nullable-double casts. They appear on every averaged log-on step duration and on every per-interval resource average (CPU, disk, load index, memory, network, session count). The casts add nothing: each value already converts implicitly to the nullable property it is assigned to. They make the long projections harder to read and review. I want these queries tidied so each value is assigned directly. The numbers returned and the null handling must stay exactly as they are today.

In the grouped log-on duration trend, each GroupedLogOnDurationTrendItem takes its Value from the average of TotalDuration divided by TotalLogOnCount. The breakdown has one LogOnStepItem per step in LogOnSteps: Total, Brokering, VMStart, HDX, Authentication, ProfileLoad, GPO, LogonScripts and LogonTransition. Each of those Durations is wrapped in a (double?) cast around the Average call. The interval trend projections in the sibling repository follow the same pattern. When the summed Count is non-zero, the value is the sum of the metric divided by the sum of Count, cast to double?. Otherwise it is null.

None of these casts changes a result. Average over int, long or double values, or their nullable forms, already yields double or double?, and either converts implicitly to the nullable target. In the interval queries the cast sits outside the division. Whatever kind of division happens, integer or floating, happens before the cast, so dropping the cast does not change the arithmetic. I considered moving the cast inward, or casting the sums to double to get fractional results. That would change what callers see, so it is a separate decision and not part of this tidy-up. The zero-count guard still returns null as before.

One thing still needs a look before I drop the casts in the interval queries. With the cast gone, the conditional's branches become "some numeric" and null. That compiles only if the sums are already nullable, or if the language version supports target-typed conditionals. I probably need to check the project's LangVersion and the types of the Sum fields. These projections may also be translated by a query provider. I expect identical SQL, but the generated query is worth a quick look. The comment about step order in the log-on breakdown still applies, and I leave the order untouched.

Tests should pin behaviour, not syntax. For a group with known durations, each step's Duration and the Value should come out the same as now. An interval whose Count sums to zero should still yield a null Value. An interval with non-zero counts should produce the same quotient as today, including any truncation the current division performs.